Several local variables across the POS code have cryptic or misleading names, which makes the code hard to read and maintain. In the cancelled-receipt printing block, the measured text width is held in a variable called `rm`, which reads like "right margin" and sits right next to `rightMargin`. Elsewhere there are throwaway names like `kkk`, `cc` and `Process`, and a UTF-7 encoder named `utf8`. Please give these variables clear, accurate names so readers can follow the code. Printed receipts and all other behaviour must stay exactly as they are.

In the cancelled-receipt section, the code sets a 20pt bold font and draws the cancellation banner. It measures each string with `g.MeasureString`, stores the width as an integer in `rm`, and computes `LogoXj = (rightMargin - rm) / 2` to centre the text. The banner is drawn at `LogoXj`. The reason, canceler and payment-type lines then reuse `rm` and `LogoXj` the same way. The name `rm` is the problem: next to `rightMargin` in the same expression it looks like a margin, not a string width. So I'll rename it to `textWidth` at its declaration and at every reassignment in the block. Nothing else in the arithmetic or drawing changes.

I'm not going to split this into per-line variables or pull the measuring and centring into a helper. That would touch layout logic, and the goal is a pure rename with identical output. There is one oddity: the last three lines compute `LogoXj` but draw at `CurrentX`. Changing where those lines print would alter the receipt, so it doesn't belong in this rename. It probably deserves its own look later.

The same cleanup goes into the other files. The discarded conversions in the type-check code become `_` discards instead of unused `kkk` locals. The conversions still run, so any exception they throw still happens. The `UTF7Encoding` instance gets a name that matches its type. The `TryParse` result becomes `isNumber`, and the grid loop counter becomes `rowIndex`. Each rename has to cover every use in its scope, or the build fails. Since C# resolves all of this at compile time, a clean build is the main check. A useful regression test renders a cancelled receipt to an in-memory bitmap and checks that the output is unchanged. Tests on the numeric key filter should confirm that invalid characters are still rejected.